The null checks in the flashlight-on-target modifier are written as negated equality tests such as !(_companion == null). They are hard to read and inconsistent with how the rest of the code states these guards. I want them written plainly, with the behavior unchanged, so the guard logic is easy to follow during maintenance.

In OnFirePressedEvent and Update, the guards test the companion, and in Update also _companion.ReticleState, with the form !(x == null). Logically that is the same as x != null, but the double negation next to !_isGlowLanternMode makes the conditions awkward to scan. Rewriting them as plain inequality keeps each condition's meaning and short-circuit order: _isGlowLanternMode first, then the companion, then ReticleState. The dereference of _companion stays protected. If these are Unity objects, both forms use the same overloaded operator path, since != is overloaded alongside ==. So destroyed-object checks should behave identically, though it is worth confirming the types define both operators consistently.

I am not reaching for pattern matching (is not null) here. It would skip any overloaded equality and could change results for destroyed engine objects. Nothing else in this method needs to change. The other files in the same cleanup probably apply the same rewrite. There is no behavior to pin in a new test. Existing tests that cover fire-press and aiming with a missing companion or reticle state should keep passing.